When messages go through the trace source, the log file never gets archived. It keeps growing past 1 MB and no zip is ever made. Logging should rotate as intended, and it should also work when the log file does not exist yet.

TraceEvent formats its line and then calls base.WriteLine. That skips this class's own WriteLine override, which is probably where the size check sits: it builds a FileInfo for _logFile and, once the whole-kilobyte length is over 1024, closes the file, zips it and starts a new one. So messages sent through TracerST never reach the rotation code. The fix is to call the class's own WriteLine instead. I considered copying the size check into TraceEvent, but that would duplicate it.

Once the rotation code runs on every event, it will also run before the file has ever been written, for example in a fresh folder. Reading fi.Length on a file that does not exist throws, so the check also needs fi.Exists. A test should log a few lines, check the timestamp format and the Information and Error fields, then write well over 1 MB. After that it should expect exactly one zip holding the log, a new log under 1 MB, and the last message in it.